A property row marked HideIfReadonly does the opposite of what it should: rows that can be written are hidden, and read-only rows stay visible. It should hide only the properties that can't be written, so users can still reach the settings they are able to change.

Today Hide is HideIfReadonly && IsWritable. The doc comment even admits it is true "only when HideIfReadonly is set and the property is writable, as the expression reads". The flag's name says the opposite: it should hide read-only rows. The fix is to negate IsWritable, so Hide becomes HideIfReadonly && !IsWritable, and to update the comment to match. I'll also drop the unused P1WindowsFoundation.MessageManager using while I'm here. The same using goes from a sibling file too.

Edge cases: with HideIfReadonly false, Hide stays false whatever IsWritable says. I still need to check whether Hide raises a change notification whenever IsWritable changes, and whether any view binds to Hide expecting the old inverted meaning. A test should pin down all four combinations of HideIfReadonly and IsWritable, and Hide should be true only when the flag is set and the property is not writable.